The window attributes across the stock-out screens, including the purchase-return stock-out query window, use a mix of inconsistent style enums and leftover unused imports. They should describe window appearance the same way everywhere, so one clear set of style flags controls every window.

The purchase-return stock-out query window currently declares its look with Style.CENTER | Style.TOPMOST | Style.MINIMIZE_BOX | Style.MAXIMIZE_BOX. That mixes a placement hint and an extended-style concern (topmost) into the ordinary style field. Other windows do the same thing with Windows.* or WindowStyles.* names. I'm moving this one to the Win32-named flags in the Style and ExStyle groups. Minimize and maximize become WS_MINIMIZEBOX | WS_MAXIMIZEBOX, and topmost goes to ExStyle.WS_EX_TOPMOST, which matches how the select windows and the query windows in the same pass are declared. Width 700 and Height 350 stay as they are.

CENTER has no direct equivalent in the new form. I need to check whether BaseWindow or the Window attribute handling still centers the window by default. If it doesn't, the placement changes. The LorreZo.Printing using looks unused here, so I'm dropping it. A quick check should confirm the window still opens topmost with working minimize and maximize buttons.